SSIS annotations in Biml carry only their text, size and position, so there is no way to say what font a note on a package design surface should use. Users who want a note in a different face, size, or in bold or italic have to fix it by hand in the designer after every build. I want annotations to accept a font family, a font size and a font style as ordinary Biml attributes, with defaults matching today's look (Tahoma, 11, regular). Existing Biml must keep producing the same output, and settings should survive a round trip back to Biml.

Today AstSsisAnnotationNode in the Transformation namespace keeps a handful of definition properties, among them Text, Width, X and Y. Each has a backing field paired with a set-count field, a setter routed through SetValue, a branch in ParseAttribute, an EmitAttribute call in the Biml fragment builder, and a term in StructureEquals. Nothing describes how the text is rendered, so whatever emits the annotation downstream has no font information to pass on.

The fix is to add three definition properties that follow the existing pattern exactly, not a separate child element or a free-form style string. A FontFamily string defaulting to "Tahoma", a FontSize double defaulting to 11, and a FontStyle enum defaulting to FontStyle.Regular fit the flat attribute shape the node already uses. Users write them as plain attributes, and the generic TryParseValue overloads should handle string, double and enum parsing without new parsing code. The FontStyle type probably lives in the Layout namespace, so the file needs a using for Ixvatro.Languages.Biml.Layout. The sibling generated node files pick up the same using, so keeping the headers uniform is fine even where it is not strictly needed. I still need to confirm that FontStyle is defined there and has a Regular member.

Defaults need care. The fields are initialized to the default values, not left as null or zero, so an annotation that never mentions fonts reads back Tahoma, 11, Regular. When emitting Biml I pass those same values as the default argument to EmitAttribute, so an unchanged annotation gives output identical to today's and existing round-trip baselines should not move. I also want static FontFamilyDefaultValue, FontSizeDefaultValue and FontStyleDefaultValue properties, so other code can find the defaults without repeating the literals. The literals do still appear in the field initializers and the emit calls, so all three places must agree.

A few edge cases. FontSize is a double, so the default comparison in EmitAttribute uses 11 as a double, and a value like 11.0 should be treated as the default. Fractional sizes such as 10.5 must parse and emit without trouble. If a FontStyle value does not parse, I keep the existing behaviour of the other branches: the property keeps its prior value, and the attribute is still annotated with the node and the property name so tooling can map it back. An empty FontFamily is accepted as is; I am not adding validation here.

StructureEquals has to include the three new properties, or two annotations that differ only in font would compare as equal, which would break change detection. The other consumers still need a look: the SSIS emitter that writes annotation layout, the schema or XSD describing the Annotation element, and any documentation. Those probably live in other files and need matching updates so the attributes are accepted and actually affect output.

Tests should cover parsing each attribute onto the property, including a fractional font size and a non-default enum value. They should check that an annotation with no font attributes emits exactly what it did before, and that non-default values emit and round-trip. Finally, StructureEquals should return false when only FontFamily, FontSize or FontStyle differs.